The template list in the primary documents' template chooser (UCRtfDocTemplate, used when adding to the register) does not show when each template was last changed. Users picking among several templates, their own and published ones, cannot see which is the most recent. The list should show each template's last-modified date.

The typed dataset table the server fills in GetTmplGroups2 carries group and template columns: TMPLCODE, GRPPARENT, GRPCODE, GUID, GB_ACCESS, NAME and the rest. It has no column for a modification date. The server's query on RDUSERTMPL selects CODE AS TMPLCODE, CHARCODE, NAME, PARTCODE, IDGRP AS GRPPARENT, SDOCTYPE, GUID, OWNEREDRPOU, GB_ACCESS and PUBLISHED, so MODDATE never reaches the client and the grid has nothing to show. I am adding MODDATE to that SELECT. I am also adding a matching DateTime MODDATE column to the table, declaring the field, wiring it in InitVars, and creating it in InitClass next to TMPLCODE. A computed or expression column would not do, because the value lives only in the database.

Group rows have no MODDATE, so the column has to allow nulls, which a plain DataColumn does by default. If the grid's layout is bound to fixed columns, UCRtfDocTemplate may still need a look. The new template's document is now built by NewDocument, so a freshly created template saves properly. A test should create a firm group and a template in the primary part, save it, and check that both are listed with the template under its group.